The battle scene's control panel has no way to toggle the grid, turn on "Haste AI", or rotate the camera, so players can't reach these settings during a battle. Even with Haste AI enabled, enemy turns still play at normal speed. The panel should offer a Grid toggle, a Haste AI toggle and rotate-left/right buttons, each toggle visibly marked "on" when active. With haste on, AI turns should run faster and the speed should return to normal once the player's unit acts again.

The scene builder currently creates the speed button, its hidden label and the GameSpeed component on the root, but attaches no control-panel behaviour and no haste manager. So nothing in the built scene reacts to the haste setting or offers the grid and rotation controls. I'll add AIHasteManager to the root and hand it the same GameSpeed instance directly, so it never has to search for one. ControlPanelUI goes on controlPanelRoot. Its button references and the 90-degree rotate angle are probably private serialized fields, which is why I set them through SetField. The rotate buttons are plain buttons. For Grid and Haste AI I want a small Toggle helper built on Button that adds a GameButtonUI and gives it a hidden "on" label as its highlight, so the state can be seen and checked in tests.

One catch: GameUI resets the speed to normal whenever it hides or shows the controls. That can wipe out haste in the middle of an AI turn. AIHasteManager therefore needs to cache the setting when it is dirty and ask for the higher speed again whenever it is an AI turn with haste on and the speed reads normal. The test should click HasteAIButton and check that its On mark shows, then end the turn and confirm. It should then expect Time.timeScale near 2 during the AI turn and back near 1 once the hero's turn returns.